The Black Mage rotation still checks abilities by raw numeric spell IDs (7421 for Triplecast, 3577 for Fire IV). Nobody can read which spells these are, and they can drift from the named spell definitions. These checks should refer to the spells by name, matching the other job rotations.

Two properties in this rotation hard-code IDs. RecentTriplecast is true when the player has aura 1211 or when Zero.LastSpell.ID equals 7421u. StaOvertime subtracts the adjusted cast time of DataManager.GetSpellData(3577u) from the Astral/Umbral StackTimer. From context, 7421 is Triplecast and 3577 is Fire IV. The other rotations are moving the same way: NoMercy, Redraw and Divination now go through MySpells entries. So I'll swap these literals for MySpells.Triplecast.ID and MySpells.FireIV.ID. That keeps each check pointing at one definition and makes the intent readable. Behaviour stays the same only if those entries really hold 7421 and 3577, so I need to confirm that in MySpells.

I'm leaving the 1211 aura check alone. It's a status ID, not a spell, and this pass is only about spell IDs. To test, I'd check that RecentTriplecast still fires after a Triplecast cast, and that StaOvertime still yields the same margin against Fire IV's cast time.